Several BlackListsNET WinForms files carry `using` directives for namespaces they no longer reference, such as grid view-info, wizard, printing and auditing namespaces. This clutters the headers, triggers unused-import warnings, and hides each file's real dependencies. The code's behavior and compilation must stay exactly the same.

This file imports `DevExpress.XtraGrid.Views.Grid.ViewInfo` and `DevExpress.XtraWizard`. As far as I can tell, none of its code uses anything from either one. It probably relies only on the grid, columns, tab, repository and BlackListsNET core namespaces that stay imported. Sibling form files have the same leftovers: `ViewInfo` again, printing namespaces, `DXErrorProvider`, `LORVAVEX.PROCNASA.Forms`, a DataAccess.Process import, and logging and auditing namespaces. I am treating all of these as one cleanup.

Before dropping each directive I still need to check that no type in the file resolves through it. Hit-test info classes like `GridHitInfo` and wizard page types are the likely hidden users, and so are extension methods. Designer partial files share the class but have their own `using` lists, so they don't depend on these. No test is needed. A clean build with no new errors is the check, plus the IDE no longer flagging these imports as unused.